Branch discovery takes the DIČ it receives over the pipe and joins it straight into a path under the OUTBOUND tree. The only check is that the value is not blank, so a value such as a relative path or a separator could point at a folder outside the tree. Discovery should only look at real branch folders. A malformed DIČ should be treated like an inaccessible root, not as a path or a crash. The folder, module and extension names should match the file contract's naming and not be spelled out locally.

Today `Discover` calls `ArgumentException.ThrowIfNullOrWhiteSpace(dic)`. It then builds the folder with `Path.Join(root, "OUTBOUND", module.ToString(), dic)` and counts files ending in ".xml". Two problems follow. First, the DIČ is only checked for blankness, and it is never restricted to the ten-digit shape that a real branch folder uses. Second, the folder name, module segment and extension are hard-coded. `module.ToString()` is the IPC enum name, which probably does not match the wire name the file contract writes. I want the validation in one place, so I'll use `FileContractOptions.IsDic`, which now also backs the settings validator's branch check. I want the path built with `FileNaming.JoinUnderRoot`, the layout's `FolderName(MasterFolder.Outbound)`, the module's wire name through `WireMap.Module` and `WireNames.ToWire`, and `PairNaming.XmlExtension`.

I'm dropping the throw. A bad DIČ then gives `RootConfigured: true, RootAccessible: false` with no branches, the same as a missing root. That way a caller's garbage never becomes an exception across the pipe. A null root still returns `RootConfigured: false` before the DIČ is looked at. Tests should cover these cases: a DIČ with separators or "..", nine or eleven digits, and whitespace all report not accessible and probe no folders. A valid DIČ finds folders under the wire-named module segment. Only files with the XML extension are counted, matched case-insensitively.